The PvP test suite has no coverage for two flows that start from the PvP screens. The first is composing the defense team from the PvP window's defense team button. The second is starting a dimension break run from the PvP lobby.

Regressions here would go unnoticed: a defense team that doesn't reach the server, the PvP window not returning, an invalid team being accepted, or a dimension stage that never matches an opponent or loads.

I want end-to-end tests for both flows. Each should drive the real UI and check the server-side state and the local managers agree.

The existing PvP tests in this class drive the game through its real UI against a fake game server. They use helpers such as RegisterPvpTeam, OpenPvpWindow, PressInPvpLobby, RunUntil and RunUntilStage, and a Field accessor that reaches into private widgets. The last existing test ends by asserting the log has no "[Exception]". The new cases should follow the same style rather than calling managers directly, since the point is that the buttons are wired correctly.

For the defense team, the path starts at PVPGUI. Its uiMyInfoGUI (a PVPMyInfoGUI) has uiComposeDefenseTeamButton. Clicking it should open the InventoryAttackTeamGUI and close the PvP window. I expect five portrait icons under uiIconRoot, given how RegisterPvpTeam probably sets things up. That helper should leave four heroes in the team and one outside it. That is an inference I need to confirm when I run the test.

The rule worth pinning is that a defense team needs all four places filled. I click only the fifth hero and confirm, then advance a frame. The compose window should stay open and lord.Teams["pvp_defense_teams"] should equal the array I captured before.

Then I tap the first three heroes as well and confirm. The expected order of instance ids is heroes[4], heroes[0], heroes[1], heroes[2], which reflects tap order. Whether the client really keeps tap order rather than icon order is an assumption the test will check.

The server update is asynchronous, so I wait until PVPManager.instance.myPVPDefenseTeam.GetMember(0, 0) equals the first chosen id. After that I compare the server-side team exactly, and check that the PvP window is back and compose is closed. Checking both sides, client manager and fake server record, is what makes this end to end.

For dimension break, I need an opponent. The Rival helper creates another account with creatures. I also give the lord five creatures, hand a stage (0x501, 1280, Dimension region), and unlock MenuLockType.DimensionBreak. Then I press uiDimensionButton in the lobby and wait for the DungeonList window. Clicking the first entry in uiDungeonButtons should open DimensionDungeonDetailInfoGUI, which should show the rival's nickname and stage "1". That proves matching went through the server.

The edge case there is entering without a dimension team. It should raise a message box and leave lord.StageKey at 0. I close the box, compose four heroes via uiTeamButton and confirm, and check the detail window is still up. Entering again should reach GameStageType.DimensionBreak. The stage key then matches the lord user's dungeonKey, and the recorded opponent is the rival's LordIdx.

No production code needs to change if these pass. If they fail, they will point at the broken link in the chain.